The plate-sizing routines that re-check yield strength against the suggested thickness each compare Fy values with their own hard-coded tolerance, written as either 0.0001 or 1E-4. The comparison tolerance should come from one shared project-wide value, so all plate checks behave consistently and can be adjusted in one place.

Right now this method computes TaSuggested with the default Fy from GetFy(0.0). It then makes one correction pass, and only when the Fy at the new thickness differs from the default by more than a literal 0.0001. The same guard shows up in the interface-level plates, the Z-pile methods 01 and 02, the U-piles method and the standard-plate variants. Some of them spell it 0.0001 and some 1E-4. Nothing ties these together, so tuning the tolerance means finding every copy.

My plan is to swap the literal for Constants.DoubleAccuracy in every one of these guards, including this one. I am keeping the single-pass structure and the strict greater-than comparison as they are. I still need to check what DoubleAccuracy is set to. If it is not 1E-4, plates whose Fy sits right at a band boundary could get a different TaSuggested. A test should therefore fix TaSuggested for a grade whose Fy changes between thickness bands and for one whose Fy is constant. The U-piles file probably needs a using for Common to resolve Constants.